The manual order panel sends the wrong prices for stop-type orders. A Stop order goes out with no stop price at all. A StopLimit order carries the entered price only as its stop and has no limit. Market orders have no branch of their own when submitted. The time-in-force dropdown can also list the same entry more than once. Each order type should carry the price the trader typed in the right place: none for Market, the stop for Stop, and both stop and limit for StopLimit. Each time-in-force value should appear once in the dropdown.

In the submit switch, the Limit branch passes Price as the first price argument to the Order constructor and default(Price) as the second. So the first is probably the limit price and the second the stop price. The Stop branch passes default for both, and its comment says the order "carries no price from this panel". That describes a market order, not a stop order, so stops are sent with no trigger level. The StopLimit branch passes default as the limit and Price as the stop, so it has a trigger but no limit. There is no Market case in this switch at all. Where Market orders end up today still needs a look, probably the default path.

The fix is to add a Market case that sends default for both prices, and to move the existing comment there, because the validity check above still demands a price in the box. Stop then sends Price as the stop only. StopLimit sends Price as both stop and limit, since the panel has only one price box. A second input would be needed to set the two separately, and that is a bigger UI change than this fix calls for. I also want to confirm the constructor's argument order before relying on it. The StopOrBetter case and any other callers of these order types may need the same review.

For the dropdown, Enum.GetValues returns one entry per declared name. If TimeInForce has aliased members sharing a value, the list shows duplicates. Adding Distinct after the positive-value filter collapses them, because boxed enum equality compares values. Which name is displayed for an aliased value depends on the enum's ToString and is worth checking. Tests should cover the Order built for each type: Market has no prices, Stop has only the stop set, and StopLimit has both set to the entered price. They should also check that the TIF list has no repeated values.